The level tables in the GameStory setup are built into locals named `l0` and `l1`, which tell nothing about what they hold. The same method builds both the full campaign table and the six-level demo table, so a reader has to scroll a long way to find which local feeds `gameStoryFull` and which feeds `gameStoryDemo`. I want the code to say which table is which where each one is declared.

The method builds two large `Level` arrays inline. The first goes into `l0`, a long campaign table whose first entry carries the comment "1 level - Мастерим". It is assigned to `gameStoryFull` only after the whole literal ends. The second, under the "6 Level Story" comment, goes into `l1` and is later assigned to `gameStoryDemo`. Each declaration sits far from its assignment, so nothing near the top of a table says what it is for. I plan to rename `l0` to `fullLevels` and `l1` to `demoLevels`, matching the two fields they fill. I prefer this to deleting the locals and assigning the fields straight from the literals. Keeping the locals leaves the existing comments accurate: one says the assignment runs after every level is built, the other says the demo draws its own Random.Range values.

This is a rename only. The explicit `new Level[]` stays on the first table and `new[]` stays on the second. The array contents, the order of the Random.Range calls and the assignments all stay the same. Both locals are method-scoped, so probably nothing outside this method refers to them, but a quick search for `l0` and `l1` costs nothing. The renamed code needs no new test. The only check is that it compiles and that both tables still hold the same levels as before.